The Twinkling component breaks when it is set up with only images and no text. Initialisation reads the text's color unconditionally, so an image-only setup fails when it starts. Separately, after a delayed stop finishes, the component still appears to have a pending delay. Both cases should work cleanly.

The initialisation method resets isInfinite and isPlay and then reads colorObj from text.color without any check. When only the images array is filled and text is left unassigned, that access fails before twinkling can ever run. I fall back to images[0].color in that case, guarded by images.Length > 0. If neither a text nor an image is set, colorObj keeps its default value. I don't add a stronger check, because a component with nothing to fade has no useful colour anyway.

The delay coroutine waits timeDelayStop, clears isPlay and calls StopTwinkle, but it never clears delayCorou. Other code probably treats a non-null delayCorou as a running delay and might try to stop it again or skip starting a new one. That still needs a look. I null it at the end of the coroutine. Tests should cover initialising with images only and no text, and should check that delayCorou is null once the delayed stop completes.